The CLI command code uses vague names like ret2 and resultado2, keeps throwaway aliases and temporaries, and holds unused imports and instances. This makes the flows hard to read and review. Clean these up so names say what the values are, with no change in behavior.

In this command, after logging in, the code calls ObterDadosDeAcessoNaIntranet with the token. It waits on the task and unwraps the result with RBang. Then it passes Host, Usuario and Senha into SalvarDadosDeAcessoBancoBrimeRix. The names ret2 and resultado2 say nothing about what they hold, so a reader has to trace back to learn that they are the database access data. Renaming them to retDadosDeAcesso and dadosDeAcesso makes the mapping into Host, Login and Senha clear at a glance. The call order, Wait, RBang and the fields passed all stay the same.

I'm doing the same kind of cleanup in other places. In ObterDBContext the config alias just copies dadosDeAcesso, so I use the original name. In SnapshotEstaEmEstadoRestoring the output temporary goes away. In another command the ObterConfiguracoesDoUsuario instance is never used, and neither is the Usuario using. This is renaming and removal only, so the main check is that everything builds and the existing command tests still pass. Printed output, such as the "1"/"0" line, must not change.